The log calls in the CFDI complement deserializers are spread across several log categories. The Nomina 1.2 node mappers use ARCHIVO or Error, and the retention complements use SYSTEM. Deserialization failures and missing-required-node messages therefore land in different places and are hard to find. Every one of these messages should go to the single log category we now use for them, so they can be read in one place.

In the OtrosPagos mapper, three LoggerService.LogError calls pass Common.src.Enum.TipoLog.ARCHIVO. One is in the catch around deserializing the OtroPago detail. One sits just before the throw when the Subsidio al Empleo child node is "required". The last is in the catch covering SubsidioAlEmpleo and CompensacionSaldosAFavor. The sibling mappers are just as inconsistent. Emisor, Deducciones and Percepciones use ARCHIVO, while Receptor and the Nomina12 root use TipoLog.Error. The FideicomisoNoEmpresarial and PagosAExtranjeros retention complements use SYSTEM. I'm standardizing all of them on TipoLog.LOG_INFO. I change only the category argument; message texts and the throw that follows stay as they are.

I'm not reworking the logging API or adding a per-module default. The call sites already take the category explicitly, so swapping the enum value is the smallest consistent fix. I notice the `Count < 0` guard here can never be true, so that message probably never fires. That is outside this task, but worth a look later. Other deserializers beyond these need the same sweep. A test should force each catch path with malformed XML and assert the logger receives LOG_INFO. It should also confirm that the caught exceptions are still swallowed and the partially built object is returned.